The mode info popup can let players start a mode they have not unlocked. If a player opens the info of an unlocked mode such as Normal, closes it, and then taps a locked mode such as FreeRide, the popup should appear without a usable Play button. The locked-mode test never covers that sequence, so it misses this. Separately, tapping Back twice on the career levels panel should still leave the player on the difficulty panel, not go back further. Both flows need to behave correctly and be covered by the menu tests.

Right now M5_FreeRide checks the locked case by going straight to FreeRide through Play.ToModeLevels and only asserts that Menu/ModeInfo is active and that preGame never loads. That is a weak check. The Play button is only hidden indirectly, because the test scene builds it as a child of UnlockedButtons. Whether it is really hidden for a locked mode depends on how the info panel toggles that container, and a popup reused after an unlocked mode is the likely place for stale state. So I am making the test scene build playButton directly under info.gameObject. The panel logic then has to set the Play button's active state explicitly, which is what the real prefab probably needs too. The ModeInfo code still needs a look to confirm it does this.

I want the test to do the exact risky sequence. It clicks Menu/Main/Play, waits, opens Truck_1/Normal/Info, closes it with Menu/ModeInfo/Close, then clicks Truck_1/FreeRide and shows both Menu/ModeInfo and Menu/ModeInfo/Play. It should assert that the popup is active, that Play is inactive, and that scene preGame never appears. Opening the unlocked mode first is what makes the test useful. Without it, a Play button that simply starts out hidden would pass while still leaking through after a previous unlocked view. The unlocked half of the test, which reaches FreeRide with Play.Stars(8), stays as it is.

In the career test I am sending two clicks on Career/LevelsPanel/Back before the wait. A quick double tap during the panel transition should not skip past the difficulty panel. The later steps, which are the RAIN weather tap, PaymentInfo, and Back to the truck panel, stay unchanged, so if they still pass, the extra click did no harm.